Across the AddPaymentScreens namespace, many try-blocks return a null with a redundant explicit cast in front of it: (IControl)null, (IGlobalVariable)null, the fully qualified Ramco.VW.RT.Web.Controls.IGlobalVariable cast, and (object)null. The casts add clutter and make simple "supply nothing, let the platform decide" stubs look more involved than they are. They also push readers to wonder whether the cast matters. Please tidy these returns so they read as a plain null. Behaviour must not change: the same methods still return null from the same try-blocks, and the catch handling is untouched.

Each of these methods wraps a single return of a cast null inside a try with a catch on Exception. One comment spells out the intent: null means the class supplies no control, so the platform's own control is used. Another says null means no custom global variable is offered for any name. The cast does nothing at runtime. The null is converted to the method's declared return type either way. So the casts are noise, and the fully qualified one is especially wordy.

The fix is to drop the cast and return null directly. I am not adding helper constants or restructuring the try/catch, even though the try around a bare null return looks odd. Changing that structure would touch the catch blocks, whose bodies I am not altering here. That is a separate decision from this cleanup. Keeping the edit to the return expression keeps the risk near zero.

The one edge case is whether any of these returns relies on the cast for type inference. That would happen if the method returned an implicitly typed value or a generic was inferred from the expression. Each line here is a plain return inside a method with a declared return type, so the conversion from null is implicit for reference types. The (object)null cases should compile the same way, probably in methods declared to return object. I still need to confirm none of these methods returns a value type or uses an expression body where inference depends on the cast, but that seems unlikely. The catch blocks, including the two that bind ex1 instead of ex, stay exactly as they are, and no other file needs changes.

Tests should pin down that each of these methods still returns null on the normal path, so the platform default control or global variable lookup still kicks in. A compile of the project is the main check. An existing test suite around the screens, if any, should pass unchanged, because there is no behavioural difference to assert.